The customize-building window lets the player choose a building's look, but it offers no skins to pick. It should show one card per skin, preview the pick on the building, and take it for free or for coins. The story test must get past this choice during the signboard quest.

Today the story test marks L1Q3BuildSignboard as Building, runs its ActionsOnStart and calls ActionManager.Instance.DoStart(). It then asserts at once that the quest's timer is active and that L1_Signboard is in the Building state. Once UICustomizeBuildingWindow fills its pick row with a card per entry in Building.SkinOptions, the signboard's start cutscene probably stops on that window until it answers. The build and its timer would then not have started when the assertions run.

I could pick and accept a skin card here, but that path, with its free choice, the coin purchase and the skin surviving a restart, belongs to the new BuildingsAndOffersTests. The story test only needs to move on, so I tap the window's "Close". Declining puts back the skin the window opened with. The existing checks then confirm that the build still starts after a decline: TimerActive is true, the signboard is Building, and the timer is saved and continues after a restart. The comment should say that the skin is chosen before the build waits on the timer.